In contingency mode, the CTe Simp engine passes the contingency form to the XML data whenever one exists, even one with a zero Id. SetFormularySettings takes page names and item limits only from a contingency form with Id above zero. The form sent out and its layout settings should always come from the same form.

Right now Execute picks ContingencyFormularyCTe whenever _contingency is true and that object is not null. The existing comment already admits that SetFormularySettings also requires Id > 0. So a contingency form that is present but has Id 0 (probably an empty or unconfigured placeholder) gets handed to MountXmlDataGroupAndFormulary. Meanwhile the page names and item limits were taken from the regular FormularyCTe. The two can disagree.

I'll make Execute use the same rule, using `ContingencyFormularyCTe?.Id > 0`. That covers both null and a non-positive Id in one test, and the comment needs rewriting to match. I prefer this to loosening SetFormularySettings, because an Id of zero likely means no real form. The same null-only test appears in the other CTe engines and in MDFe, so they get the same fix, and their comments are updated. Tests should cover contingency with a null form, one with Id 0, and one with Id above 0, as well as non-contingency. In each case the form passed along should be the one whose settings were applied.